In Participants > Set Associations, choosing Current Event fills the Associate Where Possible list with entries whose duty is blank, such as "EVENT  \ Brown Ann". Users cannot tell which duty the other person holds. Each entry should read "Welcomers \ Brown Ann", and All Events should keep showing the event, duty and person.

When the roster is loaded and Set Associations opens for John, the first person on the first duty, the Current Event view lists Ann with an empty slot before the backslash. The All Events view should read "Sunday Service \ Welcomers \ Brown Ann". The cause is probably in how Roster_Association builds the do_a items in current-event mode: it likely reads the duty name from something that mode never fills. I still need to confirm that in the form before I change it. I will fix the text where it is built, so the two views share the same duty source. I will not patch the output after it is built.

To pin this down, the UI steps need a new "associations" job. It loads the roster, opens Set Associations, clicks Current Event and then All Events, and prints the do_a items after each click with "|" between them. Then it closes the window. Under Mono, Current Event's AutoSize box runs under All Events' box, so it has to be pressed by its circle and its text. The test uses Duty_Run, which puts John and Ann on Welcomers. At step 6 it checks that there is no ERROR. It also checks that each printed line ends in "Brown Ann" followed by a line feed, so Ann must be the last item in each list.